The Mercado Pago card dialog at check-out (wwap02c) has no test covering how the discount follows the final value. On a 250.00 sale, typing a final value of 200.00 gives a discount of 50.00. If the cashier then types the final value back to 250.00, the discount has to drop to zero, both as a value and as a percentage, and the full 250.00 has to go to the card. Today nothing checks this. A stale discount here would undercharge the customer, so the case needs a regression test.

The other dialog tests in this class follow one pattern. They seed a CMPm1 row and silence GXutil.MessageSink. They open the panel through Db.Open and run its execute method with the sale figures. Then they drive fields through Enter and focusEventDispatch, and read the work variables back with Db.Field. I follow the same pattern. The row uses number 755 with web type 'M' and a device ID, so the dialog takes the Mercado Pago path. That is probably what the 'M' selects, but I still need to check it against the dialog's own conditions.

The test covers the round trip: first lower the final value, then raise it back to the sale total. A single step would not show whether the leftover discount is cleared when the difference goes back to zero. After 200.00 I assert AV96VlrDsc is 50. After 250.00 I assert AV96VlrDsc and AV50PrcDsc are both zero and AV98VlrTEF is 250. The last check matters most, because it is the amount actually sent to the card.

The execute call takes a long positional parameter list. I pass 250 for the total-type slots and 0 for the discount and surcharge slots, with empty arrays for the installment tables and "SUPERVISOR" as the user. I still need to check the parameter order against the dialog's signature. A shared Action wraps the entry and the focus dispatch so both steps trigger the same leave event. The finally block clears the sink and deletes row 755 even if an assertion fails. This test does not touch the manager lock used by the previous test.